The unit-test accessor classes for our MVC controllers are hard to read. Their summary comments start with a half-English, half-Chinese phrase ("This类型…") where the rest of the sentence is Chinese. The locals in the invoke wrappers and field getters have opaque names like a0, a1, temp0 and temp1. In the NewsController accessor, the note on ShadowedType and AttachShadow gives a confusing reason about the new keyword. I'd like these accessors cleaned up so that a reader can tell from the names and comments what each piece does. Test behaviour must not change.

Each wrapper method in these accessors builds two arrays and passes them to m_privateObject.Invoke with the method name. One array holds the parameter types that pick the overload, and the other holds the boxed argument values. In NewsController_Accessor.Index these are called a0 and a1. The _newsRepository getter reuses the same two names for a MethodInfo and its argument array, which is doubly confusing because the same names mean different things in neighbouring members. The class summary opens with "This" glued to Chinese text. The comment above AttachShadow explains the members in terms of the new keyword and the base class. That explanation doesn't help someone trying to understand what the members return.

I'll keep this to a naming and wording pass only. In the invoke wrappers I'll rename a0 to types and a1 to args, because that is exactly the role each array plays in Invoke. In the getters I'll use attachMethod and attachArgs, and fieldValue and fieldType in the product controller, because there the locals serve a different purpose. A single generic pair of names across all members would bring the ambiguity back. The summary line becomes fully Chinese ("此类型…"), consistent with the rest of the sentence. The AttachShadow note will say plainly that ShadowedType and AttachShadow hide the base accessor's members of the same name, and that here they return the NewsController PrivateType and a NewsController_Accessor.

Nothing about ordering or types may shift. Index still needs four typeof(int) entries with newsId, year, month and day in that order, because binding is positional. The Nullable<int> and string type arrays in the admin and users accessors must stay exactly as they are, since those explicit types are what allow null arguments to bind. The IsSubclassOf(BaseShadow) check in the getters keeps its current form and outcome. The same treatment has to be applied consistently to UsersHomeController_Accessor, GeneralUsersManageController_Accessor and the product controller accessor, and probably to other accessors that still use the old names. Those still need a look.

Because this is a rename, the existing tests that go through these accessors are the real check. They should still call Index, MyFavorites, GetUserList and the rest and get the same ActionResult. Reading _newsRepository should still return the raw repository instance. A quick test could confirm that the repository field comes back as the object that was set.